Transposing a Pitch by more steps than there are fundamental notes can fail or give the wrong octave. The code only expects one wrap past the end or start of the note list. Enharmonic respelling across the B/C boundary, such as B sharp to C or C flat to B, keeps the old octave. The computed accidental then comes out far from any real accidental. Separately, Pitch overrides equality but still hashes by reference, so equal pitches misbehave in hash-based collections. Transposition should handle any step count, respelling should keep the sounding pitch correct, and equal pitches should hash alike.

Right now getHigherPitchByTransposeFactor handles overflow with a single subtraction of enumValues.Length and one octave increment. When pos + factor reaches twice the length or more, the index it computes is still past the end. The array access then throws instead of producing a note two or more octaves up. getLowerPitchByTransposeFactor has the same limit from the other side. Its index enumValues.Length + pos - factor goes negative as soon as the step crosses more than one full cycle. Both doc comments say the wrap happens "once", and that assumption is the bug.

The class already has a wrapAroundCheck helper that takes a position, a length and a ref shift counter, and returns an index folded into range. I'll use it in both transpose directions instead of writing a second modulo routine. I take the folded index for the note and add the accumulated shift to the octave, cast to short. I still need to confirm that it counts every wrap, not just the first. It also has to return a negative shift and a non-negative index for negative input, because the downward case will pass pos - factor directly. The non-wrapping branches stay as they are.

doEnharmonicChange moves to the previous or next fundamental note and then computes the accidental as halfTone minus the note's absolute halftone, using the unchanged octave. When FLAT or DOUBLEFLAT moves from the first member to the last, the note sits one octave lower. When SHARP or DOUBLESHARP moves from the last member to the first, it sits one octave higher. Without an octave adjustment the subtraction is off by twelve, and the value cast to AccidentalEnum is not a real accidental. So after the step I check whether the new note is enumValues[enumValues.Length - 1] or enumValues[0] and adjust octave to match. Because the check looks at the result of the step, a double flat from a note other than the first member is not affected. The doc comment needs the same correction.

GetHashCode currently returns base.GetHashCode while Equals compares by value, which breaks the hashing contract. I'll build the hash from fundamentalNote, octave and accidental. The doc comment says equality reads note and accidental, so I need to check whether Equals also compares octave. If it does not, octave must come out of the hash, or Equals must be brought in line.

For tests, I want transposition up and down by one step, exactly one cycle, and more than two cycles, checking both the note and the octave. For respelling, B sharp should become C in the next octave, C flat should become B in the previous one, and halfTone should be unchanged with a sensible accidental. For hashing, two separately constructed equal pitches should produce the same hash and be found in a HashSet.